Error reporting in the MainWindow pages is inconsistent. Each catch block obtains the logged error line through a different helper: an extension on the exception, MsgToFile, GetErrorLine, GetExceptionLine, a custom logger and others. One helper should be used everywhere, so that failures are logged and referenced the same way.

In this file, the per-receipt catch inside the loop passes ex.TBExceptionAddNew(0, "") as the last argument to MsgShow. Its siblings use GetErrorLine, GetExceptionLine, GetErrorLineNumber, GetLineNumber, Tools.LogError and ex.CustomLogger. Each of these probably logs the exception and returns a line or id. Because so many similar routines exist, it is unclear which one actually records to the log, and each call site behaves slightly differently. I am routing them all through ErrorLogger.GetErrorLine(ex, 0, ""). Here I keep the message text, the j and i markers and the non-blocking False flag exactly as they are. The loop still moves on to the next code, and the recipe page still appears afterwards.

Some callers wrap the result in CInt and others do not. I need to check that GetErrorLine's return type satisfies MsgShow's last parameter without a cast. The old helpers can probably be removed once no caller is left. A test should force an exception for one receipt and check three things: the message shows, a log entry is written, and the later receipts are still processed.